The shell's container cannot build some of 001's handlers. They take the common dictionary elements repository and the users' permissions repository, and nothing registers either contract today, so resolving those handlers fails. Both should resolve. The dictionary elements repository must be one shared instance, so that changes to the dictionaries it has already read are reported to every subscriber. The permissions repository must be served by the shell's existing permissions manager.

The shell's container setup registers the data-notification plugins, then calls RegisterFKApiServices and RegisterCommonBusinessServices, and leaves the rest to RegisterByConvention. RegisterCommonBusinessServices already maps the parameters repository, the business days service and the charging interest change service, the last as a single instance through the Single helper. No registration covers IDictionaryElementsRepository or IPermissionsRepository. Convention probably cannot pick these up on its own. The dictionary elements implementation lives in a different namespace from its interface. PermissionsManager does not follow the repository naming at all.

The dictionary elements repository has to be a single instance. It keeps a set of watched dictionary guids. On the first read of a dictionary it registers an FElements element-changed callback for that guid, which raises ElementChanged. With a transient registration, each resolve would get a fresh set and its own callbacks. Subscribers to one instance would then miss changes picked up through another, and callbacks would pile up. I'll use Single for it. IPermissionsRepository gets a plain RegisterType to PermissionsManager, matching how the existing permissions manager is registered. That keeps one permissions implementation rather than adding a second.

I'll put both in a new RegisterCommonBusinessRepositories method called right after RegisterCommonBusinessServices and before RegisterByConvention, so the explicit mappings are in place first. Its summary should say which contracts remain to convention: the dictionaries, contractors, contact persons and operations. A test should resolve IDictionaryElementsRepository twice and get the same instance. It should check that IPermissionsRepository resolves to PermissionsManager, and that the 001 handlers now resolve.